In the badge layout display, the loop that fills the grid with template thumbnails names its cell variable `captureImage`. That name is misleading. The cell has nothing to do with capturing an image; it holds a badge layout's preview image, with the badge name as its tag. Anyone reading or maintaining the grid-population code could be misled by it. Please give the variable a name that says what it is, with no change to how the grid looks or behaves.

For each entry in m_TemplateArray, the code casts the entry to BadgeLayout and builds a DataGridViewImageCell. It sets the cell's Value to badgeLayout.ImageToAdd and its Tag to badgeLayout.BadgeName. It then places the cell into ImageColumnOne of the last row of dgVMBadgeLayoutDisplay if that slot's Value is null, otherwise into ImageColumnTwo if that slot's Value is null, and makes it the CurrentCell when selectItem is true. All of that is correct. The only problem is that the local is called captureImage, which suggests a camera or photo capture rather than a template preview cell. I'm renaming it to imageCell, which names what it actually is: an image cell for the grid.

This is purely a local rename inside one method. I'm not touching the column names, the null checks, the selection logic or the BadgeLayout members. Since the variable is a local, nothing outside this block can refer to it. Still, every use has to change together: the construction, the Value and Tag assignments, and both column assignments. Any use left behind would fail to compile. It's probably worth a quick search for any other captureImage in the method's surrounding branches beyond these spots. There is no behavioural edge case to consider. A test, if one exists for this form, should only confirm that the grid still fills both columns alternately with the right images and tags and selects the expected cell.